The parameter of `Anima.ShowAnima1` is named `nTry`, which says nothing about what it holds: the panel transform that slides up and is then hidden. Rename it so readers can tell what the method moves, and keep its behaviour exactly as it is.

`ShowAnima1` kills any tween with the given id, moves the passed transform to local Y `UpNumber` over `animaTime`, tags the tween with the id, and deactivates the transform's GameObject when the tween completes. The parameter's name, `nTry`, is unclear. It conflicts with the doc comment, which talks about "the panel", so the name is the only thing to fix. I am renaming it to `nPanel` to match the comment and the project's `n`-prefix habit. I am keeping the prefix rather than dropping it, so the name fits the rest of the code.

The parameter appears in three places: the `DOLocalMoveY` call, the completion lambda's `SetActive(false)`, and the signature. All three have to change together so the closure still refers to the same transform. Callers pass positional arguments, probably, so they need no edits. A named-argument call would break, though, so that is worth a quick search. The tween id handling and timing stay untouched. A check only needs to confirm that repeated calls still restart the move and that the panel still ends up inactive.